The tutorial's upgrade-and-skills part does not play through in the scene we build. A player who comes back mid-tutorial (guide step 15, two galaxy fragments found) should see the hand, go through the upgrade window, the skills tab and a skill row, then close the window. After that the heavy-bomb step should follow, then the menu button, and shortly after that the seven-day sign-in popup. We need a test that covers this whole chain. Separately, the handbook test is flaky: it treats a ship as killed without checking that it actually died.

Right now the `Guide` component sits on the canvas itself, next to `MainWindow_UI`, `UIScene` and the rest. `BookUI` and `SkillsUI` find it with `GetComponent` on the canvas, and `BookUI` parents its hands and labels directly to the canvas. I think this is why the resumed tutorial misbehaves. The guide places its hands relative to its parent, and on the canvas that parent is the scene root. Also, when `MainWindow_UI`'s `Start` asks the guide to resume a saved step, the guide has probably not run its own `Start` yet, because both are on one object created in one go.

So I'll give the guide its own "Guide" object, created before the canvas and then parented under it. The lookups in `BookUI` and `SkillsUI` then become `GetComponentInChildren`. `BookUI` hangs `guideHand`, `describe_1`, `guideHand_1` and `sp_descirb` under the guide's transform instead of the canvas. I prefer this to patching positions inside the guide or reordering calls in `MainWindow_UI`, because it builds the scene the shape the scripts already expect. The order of creation still deserves a look if more components start depending on the guide.

The new test writes the `guide` pref to "15" and puts an encrypted galaxy map save in `p.Save` with `GalaxyMapNumber` 2. After nine seconds `guideHand_1` should be visible. Tapping `bt_upGradeLayer`, then `bt_skills`, then `SkillsRow/button` should move `setpSkill` to 1, 2 and 3, and the hand should be hidden at 3. Closing the skills layer should store "18" and bring the hand back. After tapping `bt_heavyBomb` and waiting 5 seconds, the seven-day layer must not be shown yet, the pref must read "19" and `bt_menu` must be active. After 1.5 more seconds, "Day 1" must be on screen and `sevenButton` must be active. Checking both sides of that timing catches a popup that comes too early as well as one that never comes.

The handbook test has two weaknesses. It waits up to 40 half-seconds for a type-1 ship on screen. If none appears, `ship` is null and dereferencing `_air_data` throws, which gives a confusing failure. It then records that ship's key as killed and fires at most ten times while the ship stays on screen, without ever checking that it died. A ship that escapes leaves the later handbook checks looking for a ship that was never unlocked.

I'll rewrite the loop to pick a visible type-1 ship on every pass and wait when there isn't one. It will fire at that ship, count the shot, and record the key as killed only when `GalaxyMapManage._instance.IsFindOrUnlockAriShip(key)` returns 2. The loop is capped at 80 passes and 15 shots. An `Assert.NotEqual(0, killed)` afterwards makes a missed kill fail right there and not further down. The planet-conquering part after the loop stays as it is.